A project cannot be saved and reopened. The version 1 configuration has no single type for a whole project, meaning every control window's settings plus the main window's size, maximized state, wallpaper and version. It also has no way to write such a project to a file. Each window's type is taken from the newer V2 configuration instead of being defined alongside the v1 settings. The Roboy movement panel and the BV4615 have nowhere to keep their settings. Saving a project and loading it again should give back the same windows with the same values.

Today ConfigurationTools can only read a project. LoadConfigurationFile reads the whole file as text and passes it to DeserializeConfiguration, and a missing file throws FileNotFoundException before any parsing starts. Nothing writes a file, and nothing in this namespace describes the project as a whole. ConfigurationForm holds one window's settings, but its FormType field is typed as ConfigurationFormV2.FormTypeEnum. The v1 settings therefore depend on the V2 type for the one value that decides which window gets rebuilt.

The first step is to give ConfigurationForm its own nested FormTypeEnum. It covers every window kind, from NONE, the servo and movement panels, scripts, ADC and camera windows, through the later additions such as RoboyMovementPanel, AutoPosition, ServoSpeed and DroneCollision. XmlSerializer writes enum values by name, so the names control what lands in the file, and they must match what the window classes set in GetConfiguration. FormMaster's comment says subclasses set their FormType after calling the base method. Any window class that still refers to the V2 enum has to switch to ConfigurationForm.FormTypeEnum, so that code still needs a look.

Next I add a serializable Configuration class. It holds an array of ConfigurationForm, Width, Height, IsMaximized, WallPaperName and EZVersion, and the string fields default to empty. I considered inventing a new file format or writing each window to its own file. I rejected both: the loader already deserializes XML from text, so the simplest match is GetConfigurationXML, which runs XmlSerializer over Configuration into a StringWriter. SaveConfiguration then writes that string with File.WriteAllText. One catch is that a StringWriter makes the XML declaration say utf-16 while WriteAllText writes UTF-8. Because the loader reads the file as a string first, this probably does not matter, but I still need to check DeserializeConfiguration to confirm it parses text and not bytes.

Two gaps in ConfigurationForm remain. The Roboy panel needs its own AutoPositionConfig. Its options dialog needs ten ports and at least one frame, so the default holds D0 through D9 in L1..L5 then R1..R5 order, plus a single "Stop" frame with all ten values at 50. An empty default would break the dialog when opened on a fresh window. On load, XmlSerializer replaces the array fields with what the file holds, so saved projects keep their own ports. AutoPositionConfigFrame must have a parameterless constructor for this to deserialize, which also needs a look. The BV4615 gets a small ConfigurationBV4615 class pairing a Code with a Command string. It has an empty constructor for the serializer and a convenience constructor.

Everything the serializer reaches has to be public and constructible without arguments. That includes the existing nested config types, the Point arrays and the byte array for AutoPositionImage. Any field of an interface or non-serializable type would make the XmlSerializer constructor throw for the whole project, so the save path fails at the first call rather than on some rare window.

Tests should cover a round trip through a temporary file. I build a Configuration with one Servo_Vertical form titled "Neck" on port D4 with a red ADC meter, and set the wallpaper to "Gears". After SaveConfiguration and LoadConfigurationFile, the wallpaper, title, servo port and meter colour should come back, and Roboy should still have ten servos. A second test should hand a saved Servo_Horizontal form to FormMain's loadControls. It checks that exactly one FormServoHorizontal child appears, with the saved title and a matching FormType.